The fluent interface returned after choosing a batching strategy is named `IFallbackStrategyBuilder`. That name leaks an implementation detail and doesn't match how callers think of it: they are configuring a fallback strategy chain, not holding a builder. Callers who write `UsingDefaultStrategy(...).AddFallbackStrategy(...)` should see it typed as `IFallbackStrategy`. The chaining behaviour must stay exactly the same.

`FallbackChain` implements both the strategy-context interface and the builder interface. `UsingDefaultStrategy` appends a `BatchingCommand` with the given batch size to `_strategies` and returns `this`. `AddFallbackStrategy` rejects a null strategy with `ArgumentNullException` before adding it. Every chained call is typed as `IFallbackStrategyBuilder`. The fix is a pure rename to `IFallbackStrategy`. I could keep the old interface and derive the new one from it, but a shim would leave two names for the same concept, so I'm renaming outright. In this class that means changing the implemented interface list, the return type of `UsingDefaultStrategy`, and both the return type and the explicit-interface qualifier on `AddFallbackStrategy`. Because these are explicit implementations, the qualifier has to match the new interface name exactly or the code won't compile.

Outside this class, the interface declaration itself has to be renamed. `BatchingStrategyContext` probably declares `UsingDefaultStrategy` with the old return type and needs the same change, and any other implementers or callers referencing the old name still need a look. A test should confirm that chaining still works end to end: `UsingDefaultStrategy` followed by `AddFallbackStrategy` returns the same instance, and a null strategy still throws.